The JSON loading for cash rules and cash video data in braleTecCashRuleData is cluttered with redundant casts around GetJsonArray results and array items. The parsing should read plainly, matching the cleanup across the other data classes, and should behave exactly as it does now.

When loading, the code checks for "cashRuleDataJson" and "cashVideoJson". It loops over obj.GetJsonArray(...) wrapped in an explicit (JsonArray) cast. Each item goes through `item as JsonObject` and then an extra (JsonObject) cast on the result. GetJsonArray probably already returns a JsonArray, so the outer cast adds nothing. The inner cast applied after `as` is a no-op, because `as` already yields a JsonObject or null. I'll drop both and keep a single `item as JsonObject`. That keeps today's null-on-mismatch behaviour instead of switching to a hard cast that would throw differently. Nothing about which keys are read (id, level, Key, Value) or the ContainsKey guards changes.

The same cleanup is going into BraleTecADData, SoundMgr and the cash and progress math elsewhere, so this keeps the style consistent. I'll keep those edits as casts only. I'm not touching the Math.Round or division lines here. A test should load saved JSON containing both arrays and confirm that the CashRuleData entries and the cashvideoData key/value pairs match what they are now.